Across the Welririx.Resources components, the result raised when a property is set with a value of the wrong type carries the bare literal 28011. The same number is repeated in every property-setter branch of every component, so its meaning is invisible at the call site. If the code ever changes, each copy has to be found and edited by hand. I want these results to refer to the invalid-value message code by a meaningful name, with the number callers receive left as it is.

In this file, the property setter has branches for String-typed and Int32-typed properties. When the incoming value cannot be accepted, the else branch builds a Result with the literal 28011 and ResultSeverity.Critical. The message comes from LoadLocalString("Component_ErrorInvalidValue", name, type name, the value as a string). The number and the resource key describe the same condition, yet nothing in the code ties them together. The same literal appears in sibling components with Error or Debug severity. Some of those components also compare child results against a bare 30 after GetChild.

I'll swap each 28011 for (long)MessageCodes.Component_ErrorInvalidValue. The enum member shares its name with the resource key, so the code and the message read as a pair. I'll keep the cast to long because the Result constructor takes the code as a number. A local const in each class would also remove the magic number, but it would still leave a separate copy in every component. One shared enum matches what the other components are switching to. Severity, the resource key, the type-name argument and the value formatting all stay exactly as they are.

The main risk is the enum value itself. MessageCodes.Component_ErrorInvalidValue has to equal 28011, or callers that check Code will quietly stop matching. I still need to confirm it is defined with that value and is reachable from this namespace. The 30 comparisons elsewhere move to MessageCode.NewChildItemCreated, which is a differently named type, and that also needs checking. A test should set each typed property in this file to a value of the wrong type and assert that the result code is 28011, the severity is Critical, and the message text is unchanged.